When the SQL output option is ticked for a structure BOM report, generating the report still writes an Excel file next to the assembly. The BOM rows never reach the configured SQL Server table. Users who choose SQL output want the rows inserted into that database table instead of a spreadsheet.

Today the final dispatch in CreateReport has three branches. If g_PreView is set it previews the table. If g_BOM_Type is "ERP" it goes to ERPOut. Everything else goes to WriteExcel. G_S_Sql is never checked, so the SQL option has no effect on where the output lands. I'll add one more branch before WriteExcel. It inserts each row of g_BomOut into the template table named by g_BOM_Col_Option(5), using g_BOM_Col_List for the column names, and follows the same table layout as Update_SQL's "CustomSQL" path, meaning TMName and DBName come first. I'll use parameterised inserts through ExecuteParamSQL rather than building value strings, so cell text goes in as parameters. Nulls are written as empty strings. The branch exits early when G_S_SaveSQL is false, and any failure is reported with the location text "WriteCustomSQL".

The test points at an unreachable server with S_Sql, CheckUdb and RadioSqlDb all checked. It pins two things. The error message has to name WriteCustomSQL, which proves that branch ran. And TOP.xlsx must not be created. The test also resets G_S_SaveSQL at the end so later tests are not affected.